When the schedule refreshes after a meeting has been started, the module's check of whether the same meeting still sits at that slot always passes, even if a different meeting has moved into the slot. The started-meeting state should follow the actual meeting, not the slot.

The check under the comment "is this index still the same meeting ( instance id )" takes the MEETINGID currently stored at MEETINGEVENT[G_ISTARTEDEVENTNUM] and passes it to EVENTINDEX. It then treats any true result as a match. EVENTINDEX probably returns the slot that holds a given ID. If so, looking up the ID that lives at the slot right now just finds that slot again. The check therefore answers "is something here" and never "is it still the meeting we started". After a reload that shifts meetings around, the started state can stick to the wrong meeting.

I already keep the started meeting's ID in G_SSTARTEDEVENTID. The fix is to look that ID up and require the returned index to equal G_ISTARTEDEVENTNUM. That catches both cases: the meeting has moved to another slot, or it has gone entirely. I wrap the comparison in BoolToInt so it fits the TestForTrue form used in the rest of the module. I should still check what EVENTINDEX returns when the ID is not found, so that value can never equal a valid started index.

A test should start a meeting, then reload a schedule where another meeting takes that slot. It should confirm the started state and its debug path do not carry over to the new meeting. It should also confirm that an unchanged reload keeps the meeting marked as started.